The programmatically built battle scene is missing two pieces. The game camera's shake target has no character camera target, so once the match ends the camera has nothing steady to look at. The career zone also has no portal object. Both should be present so end-of-match camera behaviour and zone exits work.

SceneSetup_Battle builds the scene in code. It adds a Camera and a CameraHandler_Game to the "game" object, then fetches the tmpShakeTarget Animator child, but nothing on that child marks it as something a camera can follow. Code that looks for a CharacterCameraTarget after the match is probably left without a target. I'll attach a CharacterCameraTarget to tmpShakeTarget's GameObject. It already exists, it sits under the game camera, and it stays put once characters are gone. That avoids creating a new dedicated object just to hold the target.

The career zone section sets up the NPCSpawnerController and its patrol points. It never creates the portal that CareerZoneController_Portal code expects. I'll fetch it as a "Portal" child of the zone through Prefabs.Child, the same pattern the patrol points already use. I still need to check that Prefabs.Child creates the child and its component when they are missing, since the portal has no prefab loaded.

A test should check two things: that after setup tmpShakeTarget carries exactly one CharacterCameraTarget, and that the zone has a "Portal" child holding CareerZoneController_Portal.